The code no longer builds cleanly because the bare name `Utilities` is ambiguous or resolves to the wrong type. The key-generating method in `PdfManager` must keep calling the same hashing helper. Keys already issued have to keep matching.

The key method builds its input from the `RemoteDocStructPathServer` setting, a backslash, the relative file path, a space and the document code. It then passes that string to `Utilities.GeneraHash`. The name `Utilities` is resolved through imports. Other code in the project now brings another `Utilities` into scope, so the short name is ambiguous or points to the wrong type. The same problem shows up elsewhere: `Documento` and other parts of `PdfManager` call `GeneraHash`, `AppendRowsToDataTable` and `Round`, and `Consultas` needs the same fix.

I will spell out `Generic.ServiceComponents.Utilities.GeneraHash` at the call. I won't rename or alias the other type, because that would reach into code outside this class. The input string and the config key stay exactly as they are, since any change would break the keys already issued. A test should check that a known path and code still give the same key as before.